The three quote-blocking key handlers in mdlFungsi (TdkBlhKutip1, KetTdkBlhKutip1, IsiMasterBrg) still use the VB6-style Chr$, which probably stops the module from building under VB.NET. They should compile while still picking out the same key codes.

Each handler turns the incoming KeyAscii into a character with Chr$, sometimes runs it through UCase, then takes Asc of that and switches on cases such as 39 and 37. In VB.NET, Chr returns a Char, while the $ suffix asks for a String. The compiler probably rejects that as a type-character mismatch, so the whole module fails to build.

I could rewrite each Select Case to switch on KeyAscii directly, or move to ChrW. But the smallest fix is to drop the $ and keep plain Chr. That leaves the Asc/UCase round trip and every Case branch exactly as it is. Chr and Asc both use the current code page, so codes above 127 should probably still round-trip the same way. Other $-suffixed calls elsewhere in the project still need a look. A check should confirm that the module builds and that each handler still lands on the same Case for 39 and 37.